The US default time setting shows the 24-hour short time instead of the 12-hour one. This happens for fresh installs and for players whose stored format contained "yy". Migrated and default time formats should match the seconds-free entries offered in the time-format list, so that they are recognised as a valid selection and US users get the 12-hour short form.

Today LoadDefaultTimeFormat maps any stored format containing "yy" to either "M/dd h:mm:ss tt" or "d.M HH:mm:ss", writes that back to PlayerPrefs under "selectedTimeFormat", and falls back to "M/dd h:mm:ss tt" when nothing is stored. GetShortTimeFormatLocalsensitive, however, compares currentTimeFormat against "M/dd h:mm tt". The loaded default never equals that string, so US users land in the 24-hour branch. The comment there even admits this.

I could widen the check in GetShortTimeFormatLocalsensitive to accept both forms. But the stored value should be one of the choices from GetAllTimeFormats, which I believe are the seconds-free forms, though that still needs a check. So I'll change the loader to produce "M/dd h:mm tt" and "d.M HH:mm" and update both doc comments.

The detection test still looks for "M/dd h:mm:ss" inside the old stored value, and that is right because it inspects legacy strings. Values already written back with seconds by earlier runs no longer contain "yy", so they won't be migrated. That needs a look.

A test should cover three cases: empty prefs yields "M/dd h:mm tt" and the 12-hour short format, a "yy" US string migrates to the seconds-free US form, and any other "yy" string becomes "d.M HH:mm".